Several scripts reach a GameObject's own object through redundant `.gameObject` hops. This happens in the Farmer trigger handler when passing the collided object to SpawnWood and SpawnSteel. The noise makes the code harder to read, and the calls should be written plainly without changing behaviour.

In Farmer's trigger handler, once the tag check, the layer 7 check and the PhotonView ownership check pass for wood or steel, the code calls SpawnWood or SpawnSteel with other.gameObject.gameObject. It then destroys other.gameObject through PhotonNetwork. Reading .gameObject on a GameObject returns that same GameObject, so the second hop adds nothing. It just looks like a mistake, or like it refers to a different object than the one being destroyed. Passing other.gameObject makes the spawn call and the Destroy call visibly refer to the same thing. The conditions and order stay as they are: log, spawn, then destroy.

The same pattern appears elsewhere. Utility's distance loop reads go.gameObject.transform. TransformBlocks looks up the Puzzle3BlockParent tag and then adds .gameObject after FindGameObjectWithTag. OSChooser uses base.transform where plain transform means the same thing. I'll clean those up together. No test needs to change behaviour. A quick check that collecting wood and steel still spawns and destroys as before is enough.